The garden tile sprite code is hard to follow because several methods hold tile ids, line ids and flower frames in locals with meaningless names like a, b, a1 and a2. In the coat hanger pole, quilt, line-joint and flower code, a reader has to trace each assignment to know whether a value is the line id, the left or right neighbour's tile id, or an animation frame. The comments talk in the same placeholder terms. I want these locals and the comments about them to say what they hold, with no change in behaviour, so the neighbour and line-colour logic can be checked at a glance.

The flower branch stores the result of `ts._nature_Object.Flower__Step( X , Y , Step )` in `b` and passes it to `Sprite_Refresh` as the frame. The pole setup creates `int a = 0`, passes it by ref to `Coat_Hanger__Pole__Check`, and hands it on to `Coat_Hanger__Pole__Set`. Inside the check, `a1` and `a2` hold the tile ids read from the columns at `ts.tp.loop.x_Left._1` and `ts.tp.loop.x_Right._1`. The vertical check reads the neighbour's id into `a`. The line-joint helper and the quilt setup both use `a1` for the brown_B line id and `a2` for the id actually found at the cell on that line's depth. None of these names says which of those roles it plays.

There is no bug underneath. The difficulty is only in reading. The pole check is the clearest case. Its ref parameter is already named `Line_Id`, but the caller's variable is `a` and the comment above `Coat_Hanger__Pole__Set` says "a holds the joined line id". A reader has to match positions to see that `a` and `Line_Id` are the same thing. In the quilt code, `a1` starts as the brown_B default and is overwritten with `a2` when `Term__Coat_Hanger__Line` holds, so one name carries two meanings over its lifetime.

I'll rename each local after its role. The frame becomes `Flower_Step`. The pole caller's variable becomes `Line_Id`, matching the parameter it feeds. The horizontal neighbours become `Id__Left` and `Id__Right`, following the double-underscore style the file already uses. The vertical neighbour becomes `Id__Neighbour`. In the joint and quilt helpers, `a1` becomes `Line_Id` and `a2` becomes `Tile_Id`. Calling the quilt's value `Line_Id` is fair even when no line is present, because the default is itself a line id, brown_B. The comments that mention the old names need rewording so they don't point at variables that no longer exist. I considered pulling the joint and quilt lookups into a shared helper, since both read the brown_B depth the same way. That would change structure, and this task is only about names, so I'll leave it.

Each rename has to cover every use inside its scope, or the file won't compile. In a few places a shadowing or capture mistake could quietly change meaning instead of failing. In the pole check, `Line_Id` is already the parameter name, so I must not add a local with that name there. Only the caller's variable takes it, and that lives in a different method. The horizontal loop call still has to come before the two `Tiles` reads, as the comment says. In the quilt, the `Set( ref Line_Id , Tile_Id )` overwrite must stay inside the `is_Joint` branch, so that without a line the brown_B default is what gets passed on. The same variable names occur in different methods, which is fine because each is local to its own method.

Sibling sprite classes are getting the same clean-up of vague or misleading local names in this pass. Window, frame, curtain and other tile code get the same treatment, so the style stays consistent. Nothing outside this file should depend on these locals, since all of them are method-scoped.

No test should show any difference. The useful check is that the file compiles and the garden renders as before. Flowers should animate frame for frame as they do now. A pole with matching line ids on both sides should take that line's colour and a platform collider. A pole whose left and right line ids differ should drop both flags and draw no line. A quilt with no line at its cell should leave `is_Joint` false.